Density results from the GOST 31369 calculation need to come out correctly when the user picks pounds per cubic foot. A value computed in kg/m³ should be reported in lb/ft³, using 1 lb/ft³ = 16.018 kg/m³. Then reports in imperial units match the metric figure.

Gost31369Param takes a value, a delta, a unit string and a rounding mode, and exposes the converted figure through Result. For the "lb/ft³" unit I have to make sure the kg/m³ input is divided by 16.018. That is the factor the task fixes, and the reverse conversion is wrong. I still need to look at how the class maps the unit string to a factor. It probably keys on the exact text, including the superscript ³, so the test should pass that same string.

The test pins one case: 0.7 kg/m³ with a 0.01 delta and Gost31369ParamsRounding.None. It should give 0.0437 lb/ft³, compared to four decimal places. That makes a missing conversion fail, and a multiplied one fail by a wide margin. Using rounding None keeps the check on the conversion itself, apart from the GOST rounding rules.